The tests look for the site's files, such as uploaded images and web.config, in the source tree under 001_VELNORIAWeb/src. The site that `./site.sh test` actually serves is a copy kept elsewhere under the project root. So the tests check and edit files the running site never reads. They should work on the served copy, so their assertions and setup match what the site really does.

Right now `ImagesDir` builds its path from `Root` plus 001_VELNORIAWeb/src/images/folder. The election test does something similar: it walks up from the base directory until it finds site.conf, then goes into 001_VELNORIAWeb/src/web.config. Both of these point at the source tree. The site under test runs from a copy under run-test/site. Images it writes, and a web.config the test rewrites for the election day, end up in different places from where the test reads or writes them.

I'll add one public static `SiteDir` on SiteClient, set to Root/run-test/site. `ImagesDir` will use it, and the election test will read SiteDir/web.config, so its own directory walk can go. One shared value is better than repeating the path in each test, because if site.sh moves the copy, only one line needs to change. `SiteDir` is a static readonly field, so it is initialized from `Root` when the class is first used. `Root` probably has to be ready by then; I still need to check that. While I'm in `Send`, I'll also drop its unused third parameter, which every caller passed as null.

A test that uploads a picture and then finds it in `ImagesDir`, and the election test changing the day the site actually sees, should confirm the paths are right.